Several test classes each keep their own way of finding a block's tile in the main panel, and one of them keeps its own helper for marking blocks unlocked in the save. The copies differ and can drift apart. The tests need one shared, reliable way to do both.

Right now one test file has a private Tile that scans every FieldItemView under the UIMgr singleton and takes the first one named "block" plus the id. Another file probably has its own Tile. A third defines UnlockBlocksTo, which loops from 1002 up to the given id and sets isUnlocked, and it also finds block1006 through a generic Child search over the panel. The scan over all views can pick up a same-named view from some other panel. I would rather resolve the tile from MainGamePanel's m_ListView, under m_ContentRoot, by the name "block" plus id. That matches how the boss test already looks up block1005.

I'll move both helpers onto GameHost as public statics, next to Get and Click. Every caller then has to be changed to GameHost.Tile and GameHost.UnlockBlocksTo, and the old copies deleted. Edge case: Find returns null for a missing tile, so the lookup throws. That is acceptable in a test. The existing tests on lock state, upgrade and the guide serve as the check.